Floating jump addresses on the logic editor canvas are left out of the scaling contract that function blocks, rough paper sheets and group inputs/outputs are being brought under. Scaling code should handle them the same way as those items, without special cases.

Today FloatingJumpAddress derives from DrawCommon and implements only IFloatingJumpAddress and IConnectable. Code that works through IScaling cannot treat it like the other drawn items. IRoughPaper, IFunctionBlock and IConfiguredFunctionBlockGroupInOut are all gaining IScaling alongside this, so the jump address should join them. The simplest fix is to add IScaling to the class declaration and supply the member that interface probably requires, GetPositions(Point topleft, Point topleft2).

Both parameters are System.Drawing.Point structs passed by value. Anything the method writes to them is lost on return. I therefore leave the body empty and add a comment pointing to IFloatingJumpAddress. I could switch the parameters to ref or out, but that would change a contract shared with the other implementers, so I keep the signature. I still need to check whether any caller expects positions back from a jump address. A test should show that a FloatingJumpAddress can be used as IScaling and that calling GetPositions leaves both the passed points and the item unchanged.